When a playlist is put back in the library from one that already exists on a phone, its record does not keep the phone's playlist id. Removing a track from it only works after an extra refresh, and a refresh can probably leave two playlists with the same name on the phone. The restored record should stay linked to the existing phone playlist.

Where the library builds a playlist record for a playlist found on the device, it calls Playlist.CreateNewPlaylist with the device key, the source key and the name. It never sets TargetPlaylist. RemoveItemFromDevicePlaylist and UpdatePlaylistItemsOnDevice therefore start from a record that has no phone id. The test works around this with an extra UpdatePlaylistItemsOnDevice call before the removal. That hides the gap, and the refresh probably pushes a new playlist instead of filling the old one. I could keep relying on that later update to set the id, but the record should be right from the start. So I set newPlaylist.TargetPlaylist from GetPlaylistIdFromDeviceByName(deviceItem, playlistName) right after creating it, before syncMediaLibrary.Save().

Some cases still need a look: what GetPlaylistIdFromDeviceByName returns when the name is missing on the phone, and how it behaves when two phone playlists share a name. In the test I drop the extra update call. After removing the track, the playlist must be empty. After the refresh, the same track must be back, and MediaService.getPlaylists must report exactly one playlist named "List"+tag.